At the fastest game speed, an item dropped into the claw machine's target box can be collected twice. Most frames run two fixed steps, and each step sees the item in the box. The item's effect then applies twice, for example a dumbbell giving 2 Strength, and the item can come back as duplicate copies. A collected item should take effect exactly once and return to the machine exactly once.

The comment I'm writing into the test states the cause. At Ultra speed most frames run two fixed steps, and the target-box check runs in each of them. The item is still in the box on the second step, so it is probably collected a second time before it is destroyed. A dumbbell collected twice would give 2 Strength instead of 1, and it could also be returned to the machine twice. The likely fix is a guard on the item or in the collection path, so that a second detection in the same frame does nothing. Simply raising the step rate or changing the speed would only hide the problem. I still need to check where collection and the return to the deck happen.

The test sets Ultra speed and counts the deck per setting. It drops the claw on a dumbbell and waits until the object is gone. It then asserts that Strength is exactly 1. Until the fight ends, every setting from the deck that is in the machine must have between 1 and its deck count of items. That rules out duplicates, but not lost items.